Regex group names used when reading and writing FOCUS/TOXSWA files are hard-coded as "a" and "b" in many places. We want every pattern and its replacement string to use one shared set of names so they cannot drift apart and silently stop matching.

When writing the loadings table, each entry goes through TOXSWAFileHandlerConstants.WriteLoadingsTableEntryRegex. The replacement template is built with string.Format from the literal names "a" and "b", producing something like "${a}value${b}". That keeps the text captured by those groups and swaps in the spray drift loading, formatted by FormatSixChars and padded to 11 characters. This only works if the names in the template exactly match the group names in the pattern. The constants class is already moving its patterns, such as IndicatorVapourPressure, onto shared names from FOCUSFileHandler (Data2 there). So a literal left here could end up out of step with the pattern it serves.

I will switch this template to the Data and Data2 names, which this class can probably reach without qualification. I am not writing a local "a" or "b" again, because that only moves the duplication. I still need to check that WriteLoadingsTableEntryRegex itself builds its groups from the same shared names. If Data and Data2 keep the values "a" and "b", the written output should stay the same. A test should write a loadings entry and assert two things: the text around the value is preserved, and the value is padded to 11 characters.